The model structures use terse, cryptic member names: a group's variance-covariance matrix is `Vc`, the groups array is `grp`, and the measurement times are `Tm`. Related structures elsewhere have the same problem, with names such as `N`, `L`, `X`, `D`, `V1` and `Tmi`. The covariance-building code is hard to read, and mixing these names up in index-heavy loops is easy. I want these members spelled out descriptively throughout the model code. Numerical results, error messages and the order of setup must not change.

In this module, the model builder sets up one variance-covariance matrix per variance-component group. It sizes `d.Mdl.grp` to `NumVCGrps` and gives each group an `NumRows` by `NumRows` `Vc`. It then fills the diagonal in one of three ways: a constant per group, a straight line in time between the first and last variances, or per-row values. Next it fills the off-diagonals, using a cutoff on `d.Mdl.Tm`, an exponential decay in the time gap, or explicit values. It rescales correlations into covariances, optionally reads a full matrix from the sheet, adds a shared random-intercept variance, and finally calls `MatrixMath.ComputeInverse`, which produces `VcLower`, `SignDet`, `LogDet` and `CantCompute`. Earlier in the module, `BuildSubjectData` passes `grp(i).VcLower` into `ApplyCovarianceAdjustment`. The logic is sound. The problem is that `grp(g).Vc(row, col)` and `Tm(row)` say almost nothing at a glance, and these expressions fill every loop.

This is a pure rename. `grp` becomes `Groups`, `Vc` becomes `VarianceCovariance`, and `Tm` becomes `TimeValues`. The same effort covers the other structures: `N` becomes `SampleSize`, `L` becomes `LinearDetail`, `X` becomes `XMatrix`, `V1`/`V2` become `Variable1`/`Variable2`, `Tmi` becomes `TimeIndices`, `D` becomes `DMatrix`, and the pool's `Grp` becomes `Groups`. In this pass I leave `VcLower`, `SignDet`, `LogDet` and `CantCompute` alone. They are already readable enough, and keeping the scope narrow makes the review easier. I also leave arithmetic, loop bounds, the `dist = 0` special case, the `delta <> 0` guard and the `FormError` text untouched.

I could add wrapper properties with the new names and keep the old fields for compatibility. That would leave two spellings of everything, and it would not remove the confusion. The members are probably plain structure fields, so renaming them at the declaration and letting the compiler flag every use is cleaner. I will still need to check those declarations, since I expect them to live in a separate type definition.

The main hazard is mechanical. VB is case-insensitive, so a text search for `grp` also catches `Grp`, `Gk_grp` and `grpIndex`, and the local names `Gk_grp` and `grpIndex` must not change. `Tm` is a prefix of `Tmi` and appears inside `ApplyCovarianceAdjustment`. Single-letter members like `L`, `X`, `N` and `D` are hopeless to search for. I should rename through the compiler or IDE rather than with find-and-replace, and then read the call sites. The likely spots are `PowerPlotHelpers`, which builds the time axis and reads `Power(...).N`; `ModelKernels`, with its test matrices; and the charting code that reads `Tmi` and `ViiDetails`. Comments that still mention the old names, such as the note about `Tm` being reallocated in the plot helpers or the `VcLower` ordering note here, are worth a look so they stay accurate.

One ordering constraint has to survive the rename: the inverse has to be computed before subjects are generated, because `BuildSubjectData` reads `VcLower`. Nothing about that changes. I'll keep the comment that states it.

For testing, the build itself is the first check, because any missed reference fails to compile. Beyond that, a test should pin the matrices this module produces against values computed before the rename. The cases are the linear-in-time diagonal with times 0, 1, 2, 4 and end variances 4 and 8, which gives 5 and 6 at the interior rows; the decayed correlation 0.5 at a gap of 2, which gives 0.25; and the random-intercept case where adding 2 turns variances of 4 into 6 and a covariance of 1 into 3. A further test should confirm that a non-positive-definite input still sets the same `FormError` message and exits. Power plot sample sizes and time axes should come out unchanged as well.